Several failure paths in the firmware and update handling have no tests. If flashtool.exe is missing from the Flashtool folder, the hardware boot-load window should report an error that begins "Error while running flashtool. ". The main window's firmware-load routines should also end without crashing when that happens. If a firmware download fails because the connection drops, the user should see "Connection was lost.". If an update server answers with something other than the expected XML, the user should get the update protocol error rather than a crash or a misleading message. These paths need pinning down so they stay correct.

The existing update-check test already covers the up-to-date case from the primary and the fallback server, the error case, and the case where both servers are dead, which shows "Cannot connect to Pelvotra update server. Please check your internet connection.". It does not cover a server that answers but sends something other than the response XML. Nothing covers a failed firmware download or a missing flashtool executable. Those are the paths a user reaches when the network or the installation is broken, so they are worth testing.

For the missing flashtool I want the real condition, not a fake. I locate flashtool.exe in the Flashtool folder next to the assembly that holds FrmMain, rename it with a ".away" suffix, and rename it back in a finally block. If the restore were skipped, the other tests would break. The firmware file is a throwaway 2048-byte file named T22_2.2.0.bin in the workspace directory. I open FrmHardwareBootLoad and script the message box to be read and closed. Then I call TryLoad and assert that the text starts with "Error while running flashtool. ". I assert only the prefix because the rest is probably the underlying exception message, which I would rather not depend on. After that I raise the form's Activated handler, so that the window reacting after the error is exercised too.

The same missing tool then goes through FrmMain. I use reflection to set the private m_devCurrentDevLoad field to a TrmCDevice on "COM5", because these routines probably expect a device to be in progress. Then I call LoadFirmware and LoadHWFirmware. No message box is scripted there, and the test asserts nothing beyond the calls returning. That is the point: these routines run as the firmware-load thread's work and should end quietly rather than throw or block on a dialog. If either one does pop up a dialog, the test will probably hang, which is itself a clear signal.

For the failed download I avoid a real network. I build a TrmCheckFirmwareUpdate, give it a device, and call its h_wbc_DownloadFileCompleted handler directly. The event arguments carry a WebException saying "The connection was closed.". The expected message is exactly "Connection was lost.". This runs the completion handler the web client would call, with no timing involved.

For the non-XML answer I use a real HTTP server, because the point is the parsing of what comes back over the wire. An HttpListener on a free port from Workspace.FreePort answers one request with the ASCII text "no xml" and closes the response. I set it as the primary server, with the dead address as the fallback, and expect Properties.Resources.UpdateProtocolError. The listener accepts only one request. Since the fallback is dead but the expected message is the protocol error and not the connect failure, the code probably reports the bad answer without trying the fallback. That behaviour is worth confirming against the update code. I close the listener after the call and then run the existing both-dead case with sMessage reset, so the earlier assertion cannot leak into it.

The test name changes to say that it now also covers a server that answers without XML. Renaming the flashtool executable assumes that tests touching the build output do not run in parallel. That needs a look if the test runner's parallelism settings ever change.